The preprocessor's command code still lives under the old TelreZa namespaces. The product now uses the AtenaStudio name, and this command file should match. Its namespace, its imports of the preprocessor libraries and its alias for the localized command strings should all refer to AtenaStudio. The goal is consistent naming and a build that still resolves against the renamed assemblies. Behaviour should not change.

This file declares itself in TelreZa.Preprocessor.Commands. It imports about ten TelreZa.Preprocessor sub-namespaces, among them Collections, Data.GeometricModel, Data.Scripting, Data.Storage, Graphics, Helpers, Interfaces, Messaging, Settings and UserInterface. Inside the namespace it aliases Commands to TelreZa.Localization.Commands. The sibling command files are moving to AtenaStudio in the same sweep. If this file stays behind, its namespace splits away from the others and its imports point at namespaces that will no longer exist, so it has to move with them. CALMENO.GeometryLibrary is a third-party name and stays as it is. The System imports stay too.

The one subtle spot is the alias inside the namespace block. It shadows the Commands segment of the enclosing namespace, so it must keep the same name, Commands, and only its target changes to AtenaStudio.Localization.Commands. I am not touching the class body. That includes the shared-instance curve state mentioned in its summary. A clean build is the real check. I still need to search for leftover TelreZa strings, for example in scripts or serialized type names, which may need their own handling.